The installer's client cleanup uses a misspelled local variable name, insllLocation, for the per-user install folder. Other names across the installer core are also unclear. Rename them so the code reads correctly and is easier to maintain, with no change in behaviour.

In this file, the uninstall path first kills the client process by Constant.ClientExeName so that open files do not block deletion. It then combines LocalApplicationData with Constant.AppDataSubfolder into a variable named insllLocation. If that folder exists, it deletes it recursively, and any exception is caught and logged further down. The name is just a typo for installLocation. Renaming it in all three places (the declaration, the Directory.Exists check and the Directory.Delete call) fixes it. The logic, the recursion flag and the else branch stay exactly as they are.

This belongs to a broader cleanup pass. In the other files, SetupFormDataCollect becomes GetConnectionString and its test is renamed to match. The loop variable shareName becomes folderName. The hard-coded certificate hash and the Rijndael key size move to constants. Since this piece is a pure local rename, no new test is needed. The existing build and tests should simply keep passing.